A newbie-guide step that polls a condition on a timer keeps polling after the step is left from outside, for example when another branch ends it. The stray timer keeps checking and can finish the step again. Leaving the step by any route should stop its polling.

Right now the step's timer is removed only inside the polling path: when conditionCheckCB passes, it removes timeId from ZensaRix.Time.TimerFactory and then calls Exit. Any other exit skips that cleanup, so the timer keeps firing at the duration interval. I could make every caller remove the timer before ending the step, but callers don't know about timeId. Overriding Exit to remove the timer and then call base.Exit puts the cleanup in one place that every exit passes through, including the polling path.

This brings edge cases. When there is no condition, Enter finishes at once without starting a timer, so Exit runs with no valid id. timeId also defaults to 0, which could be a real timer's id. Starting it at -1 marks "no timer yet", but I still need to check that Remove ignores -1 and ids it has already removed, because the polling path now removes the same id twice. A test should leave the step from outside and confirm the callback never fires again.